The temperature-controller panel's designer code still has two labels named label12 and label4. They are the captions for the minimum and maximum temperature limit inputs. Every other control nearby has a descriptive name such as SetVLbl, TLimHighInp or EnableGrp. These two stand out, and you can't tell what they label without opening the form or reading their Text. Please give them names that say what they caption, in line with the rest of the panel. Nothing should change for users: the layout, text, anchoring and tab order must stay the same.

In the designer file, the control group named ControlGrp holds the setpoint input, the two temperature-limit inputs, the enable group box and three caption labels. One caption already has a meaningful name, SetVLbl. The other two are still called label12 and label4, the default names the forms designer hands out. From their Text values, label12 is "Min Temperature Limit:" at (173, 100) and label4 is "Max Temperature Limit:" at (170, 74). The naming in this file pairs an input with a label using a short prefix, as TLimHighInp shows. So I'll call them TLimLowLbl and TLimHighLbl, which keeps each caption next to its input when the names are sorted.

The rename is mechanical, but it has to be consistent across every place the designer refers to a control. There are four: the constructor call in InitializeComponent, the Controls.Add on ControlGrp, the property block with its "// label12" style comment header, and the private field declaration near the end of the file. The Name string property has to change too, to "TLimLowLbl" and "TLimHighLbl". If the field and the Name disagree, the designer gets confused the next time the form is opened and may regenerate it unexpectedly. I'll leave Anchor, AutoSize, Location, Size, TabIndex (20 and 14) and Text exactly as they are, so the rendered form doesn't change.

I could instead open the form in the Visual Studio designer and rename through the property grid, which rewrites the same places. Editing by hand gives the same result and keeps everything else in the file untouched. I'll check that the designer still loads cleanly afterwards.

The main risk is code outside the designer file that names these fields, such as the partial class's code-behind or a resource file keyed by control name. I still need to search the project for label12 and label4. Both are generic enough that other forms probably have their own fields with the same names, so I'll only rename references on this panel's class. Any .resx entries keyed by the old names on this form would also need updating, if the form is localized. I'll check for that rather than assume.

Other files are getting the same treatment at the same time. In the main form, single-letter locals become descriptive: a becomes status in the interlock setter, a and b become TempConfig and LaserConfig in SaveConfig, a becomes FullMsg in ShowSaveError, and IoComplete becomes TimerEnabled in TempModelCmb_SelectedValueChanged. In the input validation handlers, b becomes bValid. None of those touch these labels, but together they point to a naming clean-up with no change in behaviour, and this file should follow the same rule: names only, no logic.

There's no behaviour here for a unit test to check. The real checks are that the project builds, and that the form opens in the designer without errors or regenerated code. At runtime, the panel should still show "Min Temperature Limit:" and "Max Temperature Limit:" in the same positions, with the same tab order. If there are UI automation tests that find controls by Name, they would need the new names, so I'll look for any that refer to the old ones.